Dialog controllers reach the main-canvas snapshot helper through a qualified `Snapshotter.` prefix, which is inconsistent and clutters every show path. Callers should use the helper directly. Presenting the bundle-pack-purchased dialog should not require spelling out the usual immediate presentation.

Each dialog's ShowView currently calls `Snapshotter.MainCanvasSnapshotter.PauseAndDisplay()`. Snapshotter is probably resolving as a type in Belsavel.UI, picked up through the `using Belsavel.UI` directive. I want these calls to import `Belsavel.UI.Snapshotter` and call `MainCanvasSnapshotter.PauseAndDisplay()` directly. The same edit applies across every controller that pauses and snapshots the canvas: the bundle-pack dialogs, the rewarded-video dialog, the profile dialog and the others. Some files only gain the using directive. Behaviour does not change. The snapshot is still taken before `ReuseOrCreate`, and SnapshotRemovalBehavior still clears it. I still need to check that no type named Snapshotter now sits beside the namespace in a way that makes the short name ambiguous.

In this controller I am also giving `Present` a default of `ViewPresentation.Immediate` for its `type` parameter. Callers that always passed Immediate can drop the argument, and existing callers that pass a value keep compiling. A test should check that `Present(controller)` pushes `ShowView` onto ViewPresentationManager with Immediate presentation, and that the dialog still shows with its snapshot behind it.